The message box, like the other UI pieces it works with, takes its button callbacks through a custom callable interface. Every call site has to wrap a method in an adapter object, and every invocation has to pass an empty argument array. This is verbose and out of step with plain C# callers. It also makes simple callbacks such as "run this method when OK is dismissed" awkward to write. The message box should accept ordinary parameterless methods and lambdas for its yes, no, middle and OK actions. Its behaviour from the player's point of view stays unchanged.

Right now MessageBox keeps four callbacks, yesFunc, okFunc, midFunc and noFunc, typed as ICallable. It fires them with Call(new object[0]). ShowOkMessage, ShowYNMessage and ShowMessage take ICallable parameters and store them. YesFunc and MidFunc invoke their callback after HideMenu with no null check. NoFunc checks for null first. The hide path runs okFunc only if it is non-null and then clears it, so the OK callback fires once and not on every later hide. Callers therefore have to build wrapper objects like ActionCallable around their methods, and the empty array is pure noise.

I'm switching the fields and the three Show parameters to System.Action and invoking them directly. A delegate is the language's own answer here, and method groups and lambdas convert to it implicitly. An adapter or an overload taking both types would keep the old interface alive and add ambiguity for no benefit. I'll keep the null handling exactly as it is: guarded for noFunc and okFunc, unguarded for yesFunc and midFunc. Changing that isn't part of this task. The once-only clearing of okFunc stays after the call.

This can't be done in isolation. Every caller passing ICallable into MessageBox has to change in the same sweep. That probably includes whatever queue feeds ShowMessage from m.yesFunc, m.midFunc and m.noFunc, and the OK path used by PresentMenu through the message manager. The same goes for CheckBox, Rank, PresentMenu and the button release and scrolling-list callbacks they assign to. The comment on Rank about serialization needs rewording for delegates. Other files still need a look for leftover ICallable uses. Tests should pin down a few things. Yes and middle run their action once after the menu hides. No with a null action doesn't throw. The OK action runs exactly once, even if the box is hidden again.